Fifth-string notes break the road. When such a note is skipped, the next point's spacing is still measured from that skipped note, so points no longer sit where the music says they should. A fifth-string note that falls on a star, on the note after a star, or on note 1 also loses its point, even though its direction is forced there. The milestone markers on the journey bar sit at the wrong places, and cycling road materials eventually runs past the last one. The road should keep time with the chart, keep its stars, place markers correctly and cycle materials endlessly.

In the point-building loop, lastIndexNote is set to i right after the distance is computed, before the check that skips notes with stringIndex == 4. A skipped fifth-string note still becomes the reference, so the next point is placed run speed times the gap from a note that has no point. The gap between the two points that do exist comes out too short. The skip also applies to every fifth-string note, including those in mileStoneList (note 1, a star, or the note after one), so a star can lose its point. I will skip a fifth-string note only when its index is not in mileStoneList, and move the lastIndexNote update below that check. Then only notes that really get a point become the reference. The existing continue for notes with the same timeAppear as the one before already comes before the update, so it still leaves the reference alone.

RecaculateMilestoneJourney divides the raw RoadPoint.mileStones index by RoadPoint.Count. Its own comment says the positions are read after removal has shifted the points. Each earlier milestone removes two points and one more goes just before it, so the fraction should use mileStones[i] - 2*i - 1. The last milestone stays at the bar's end as before.

ChangeRoadsMat increments _curTestMatIndex without bound, so after enough calls it indexes past materials.Length. Wrapping with a modulo returns it to the first material after the last, which is the cheapest fix and keeps the cycling.

A test should change a chart so that a star's note and an ordinary note are both on the fifth string. It should then check the road's point count and that each pair of neighbouring points is run speed times their notes' time gap apart. Finally it should play through to make sure the game still runs.